The rule tests and the job tests each keep their own private copy of two helpers. One looks up the player's animating sprite by name. The other starts the "Game" scene, disables the "Espinho" spikes and waits for the player to land. The copies are identical, so any change to how a game starts in tests, or to how the player is found, has to be made twice and can quietly drift apart. Both test classes should instead use one shared definition of "start the game without spikes" and "the player sprite", with their test behaviour unchanged.

Right now RuleTests has a static Player property that returns Play.Get<OTAnimatingSprite>("Player"). It also has a static StartGame that calls Play.Start("Game"), deactivates the GameObject named "Espinho" and runs "wait 0.5". JobTests carries the same two members word for word. Its copy of StartGame even has a doc comment, "The game with the spikes taken away, once the player has landed." Nothing is broken, but the setup is duplicated. The 0.5 second wait and the spike removal are assumptions most game tests rest on, and they should live in one place.

The natural home is the static Play class. It already wraps Host.Start and Host.Command and has Get. I'll add a public StartGame and a public Player property there, copying the current bodies exactly: Start("Game"), find and deactivate "Espinho", Do("wait 0.5"). I'll move the doc comment with it. I considered a shared base class for the two test classes. Play is already what every test calls, though, so a base class would add an inheritance layer just for two members, and any other test file can reach Play without subclassing. I'm keeping the Player name as it is. The call sites read naturally as Play.Player, and inside Play the name doesn't collide with anything I know of.

In RuleTests, every StartGame() call becomes Play.StartGame(). That covers LayLines, the crystal timing test, the life indicator test, the shield test and the dash test. Every Player reference becomes Play.Player, including inside Fall. JobTests gets the same treatment in Drop, the tutorial test and the player-input test. PlayerTakesInputOnlyOnceLandedThenWalksFallsAndDashes deliberately calls Play.Start("Game") rather than StartGame, because it checks the falling state. That test has to stay on Play.Start, and I must not "fix" it. The other JobTests members, such as Line and the heart count, stay local.

This is a pure refactor, so the existing RuleTests and JobTests are the check. They should pass with the same assertions and timings as before. The one thing to confirm is that the moved StartGame still runs its steps in the same order, so the spikes are gone before the wait.